The test resource button in the gameplay scene does nothing when pressed. Clicking it should grant energy, the configured amount per click, so developers can try out energy-dependent features during playtesting without first collecting orbs.

Right now this component holds serialized fields for the test button (_testResourceButton) and an amount (_energyPerClick). Its lifecycle covers only Update, which drives event-selection pausing through G.GameEventService, and OnDestroy, which calls RestoreTimeAfterEventSelection. Nothing ever subscribes to the button's onClick, so clicking it has no effect. I'll add an Awake that registers a handler, and the handler calls G.ResourceService.AddEnergy(_energyPerClick). In OnDestroy I remove the listener before restoring the time scale. I'm using code rather than wiring the event in the Inspector because the dependency stays visible in the script and can't be silently lost in the scene. Setting up in Awake and tearing down in OnDestroy matches the component's lifetime, so the handler isn't added twice.

A click goes straight to AddEnergy and skips the orb multipliers used for normal pickups, which is what I want for a debug grant. If _testResourceButton isn't assigned, Awake will throw, so the reference has to be set in the scene. A test should check that one click raises energy by exactly _energyPerClick, and that after the object is destroyed, clicking adds nothing.